The loop that decides whether the current orbit entry is enabled compares orbit dates against saved inspections, but its variables carry an unclear name ("krupka") that says nothing about what they hold. That makes this comparison logic hard to read and review. Please give these locals names that describe their contents, with no change in behaviour.

The code takes the result of m_RTMachineNode.GetSavedInspections(), a Dictionary<Guid, List<DateTime>>, and stores it in a local called krupkas. It then loops over its keys as krupkaId and over each key's dates as krupkaDate, comparing each against orbitDate to set curEnabled. The meaning of "krupka" is unclear, and the other names in the block (orbitDate, curEnabled) are descriptive, so these stand out as the obstacle to understanding. The dictionary comes from a method named for saved inspections, so I call the local savedInspections. The Guid key is probably a device identifier, so deviceId. The inner value is a saved inspection date, so savedDate.

This is a rename of three locals only. The empty-dictionary check, the loop structure, the Equals comparison, the break, and the explanatory comments stay exactly as they are, and every use of the locals sits inside this block, so nothing else needs touching. The logic's behaviour is a separate question that I'm not changing here. If a test exists, it should confirm the enabled result is identical before and after. That includes the case where no inspections are saved and the case with saved dates that do and don't match orbitDate.